The category edit screen has no test confirming that it shows the record that was actually saved. A category created through the create form should open in the edit form with its description filled in. After an edit is posted, reopening the screen should show the new value. Without a test, a regression in this round trip could go unnoticed.

The existing tests in this class sign in through a browser helper, drive pages, and log off. Creating a category returns JSON with "success" and a "message", and the message appears to carry the new record's key, since the edit URL is built from it. Nothing yet checks that the edit form is bound to the stored data. A create-only check would not catch an edit view that renders empty or stale fields.

I'll add a fact that signs in, opens the create page so any form token is set up, and posts a category with a known description. It asserts success and includes the response text in the failure message for diagnosis. It then checks the rendered input for cDescription carries that value. Next it posts an edited description and re-fetches the edit page, so the test proves the change persisted and is not just echoed. It logs off at the end, like its neighbours. The exact match on name and value attributes is brittle to markup order, but it is probably the clearest thing to assert.